Assigning a new map control through the setter of the property at this spot, the one exposed as `Implementation`, leaves the chart broken. The old control is taken out of Controls, but the new one never appears on the canvas. Later setting changes and queries also keep talking to the old control. Swapping controls should fully replace the old one.

Right now the setter removes axGeoCtl from Controls and stores the cast value in axGeoCtl. That is all it does, as its own comment says. The new control is never added to Controls, so it is never shown. The COM interface in axGeoCtl2, the _GdiCMap context and the _Settings object were all built around the old control and keep pointing at it. Calls that go through them, such as toggling SARStations or setting LatLonGrid, probably still act on the discarded instance.

I'll have the setter add the new control to Controls and take axGeoCtl2 from its GetOcx(). It should also build a new WeatherGlobeContext and WeatherSettings on top of it, the same way the rest of the class wires things up. The old control is still only removed and not disposed. I'm leaving that alone and updating the comment to say so.

A test should swap in a new AxCMapGeoControl and check that it sits in the canvas Controls. It should then show that SARStations changes the supplementary sections reported by the new Implementation. It should also show that setting Settings.LatLonGrid writes GC_GRID on the replacement control.